The edit windows (Basic, Color Adjustments, Effects) no longer show which window or panel is open. They now sit in a pane in the document area beside the main photo preview, and the dock panes there draw no captions or tabs, so the user cannot see the window's name. Each edit window should show its title above its content, and that title should follow the panel currently shown, just as the window's Text and TabText already do. Without it, the user cannot tell which edit tool is open.

EditWindow builds a single fill-docked panelHost and sets its Text and TabText from the title passed to the constructor. ShowPanel sets Text and TabText to strPanelTitle or strWindowTitle: it uses strPanelTitle only when strPanelTitle is not null and MainForm.Instance.GetEditWindowOfPanel(type) returns this window. That worked while the windows were docked with DockState.DockRight. ShowEditWindow now places them into the pane of an edit window that is already shown, or into a new pane split off to the right of the main preview's pane, because under Mono the empty auto-hide strip covers the side dock areas. In that layout the panes draw no caption or tab, so Text and TabText never appear on screen.

I could make the dock panel draw captions or tabs again, but that pulls in the docking library's visuals and is probably the same Mono-sensitive chrome the layout change is avoiding. A plain Label docked to the top inside the window is self-contained. I give it a bold version of the form's font, a small left padding, a height of 24 and middle-left text alignment. I add it to Controls after panelHost. WinForms docks controls in reverse z-order, so the label takes the top strip and panelHost fills the rest. If I added them in the other order, the Fill panel could sit underneath the label.

In ShowPanel I assign the label's text in the same chained assignment as Text and TabText, so all three always show the same title, including when the window falls back to strWindowTitle. The constructor seeds the label with the window title before any panel is shown. A test should check that after ShowPanel the label's text equals TabText for both the panel-title case and the fallback case, and that panelHost starts below the label rather than under it.